Under Mono the model families form does not behave as it does on Windows. Ticking Export or Bounding Box, or picking a LOD, in the category or family grid does not reach the export options. An edit made while several rows are selected applies only to the clicked row. A plain click on another row is taken for a multi-row selection. The selection handlers also run when there is no current cell, while rows are still being filled, and while the form is closing. Edits should apply to every selected row and update the stored category and family options.

Today the category and family grids commit checkbox and combo edits at once in their CurrentCellDirtyStateChanged handlers, so CellValueChanged fires on the click. But nothing here handles CellValueChanged, so an edit never gets to updateCategory or updateFamily and never reaches UserOptions. Category_DataGridView_SelectionChanged checks only changeSelection. Then it reads the current row. Under Mono that handler fires with no current cell, and while a row has been added but its values are not yet set. The multi-select branch runs whenever more than one row is selected. A plain click under Mono briefly selects both the old and the new row, so CategorySelectedRowsIndex, and familySelectedRowsIndex in the family handler, are overwritten by what is really a single click.

I want one CellValueChanged handler per grid. It takes the saved selected rows plus the edited row, copies the edited cell's value to each of them, and restyles them. If Export is false, the Bounding Box cell is cleared, made flat and dark gray, and made read-only. The LOD combo is locked too, but only outside default geometry mode. Then it calls updateCategory or updateFamily for each row. For categories the comment says updateCategory also rewrites the keys of that category's families, so afterwards I refill the family grid for currentCategory and not for the edited row. I also add updateAll, which pushes every category row with LOD -1 for the "Check All" export or bounding box column and then refills the family grid. selectFamilyRows mirrors the existing category helper and holds changeFamilySelection off while it reselects rows.

Writing cells from code raises CellValueChanged again, so I need a guard. I reuse changeFamilyValue rather than adding a new flag. Each handler returns unless the flag is true and the row index is not negative, which skips the header. It clears the flag while copying and styling. fillCategory_DataGridView and fillFamily_DataGridView have the same problem, since every cell they set would look like an edit. Each saves the flag, clears it, and restores the saved value at the end rather than forcing it to true. That matters because the category handler calls fillFamily_DataGridView after it has turned the flag back on, and a fill must not switch the handlers on if its caller had them off. The CellClick handlers stay empty for now. The new dialog in the other file uses CellClick to restore a multi-row selection, but here the value handler already reads the saved indices.

For LOD, an empty combo cell must not be parsed. This happens in default mode or when the row is not exported. For a category I pass -1, which keeps the stored LOD, and I also pass -1 whenever default geometry mode is on. For a family I fall back to GetLodFamily(name). UserOptions probably lives in DataExchangeKitAddin, so the file needs that using.

For selection, Category_DataGridView_SelectionChanged also requires a non-null CurrentCell and a non-null value in the current row's first cell. Both multi-select branches keep the selection only when Control.ModifierKeys is not Keys.None, so only a Ctrl or Shift selection counts. In Dispose I set changeSelection to false, because the grids clear their selection as they are disposed and the handler would otherwise work on a form that is closing.

A test should set UserOptions.CategoriesFamiliesList with ModelFamiliesForm.geometryDefaultMode off and show the form. It should then edit a category's Export cell and assert that both the category key and its family keys change in the list. It should also check that turning Export off clears the Bounding Box, and that the LODs stay as they were when the LOD cell is empty.